What the rules do on the board never reaches the player's screen. A flag taken during a mission changes the cell's state and the match logs a capture event, but both stay inside the board and no client hears about them, so the player's board never shows the flag as theirs. The match-ended analytics record should also report how many turns were actually ended before the match stopped. I want screen-level tests that play a real mission through the lobby and prove the flag change and the capture event reach the player, and that the turn count is right.

Today StartMission in these battle tests builds its event bus around `new bzn(Flags.afet)`, an object whose role is unclear and that nothing in the tests reads back. So the tests can drive a mission through the lobby to the match screen, but they cannot see what the match sends the player. That was enough while rule effects lived in lists on the board, the Events and Maneuvers lists on BattleContext, but those lists are going away. BattleContext now takes the MatchSession and sends trap state changes (SetTrapState, RemoveTrap) through BroadcastTransfer, and Filter broadcasts a heartbeat at each turn's end. From now on the only way to check those effects is to watch what the player's client receives.

So I give StartMission an overload that takes a `LobbyTests.Watched` and builds the bus around it. That helper probably records every event it is handed in `Seen`. The old signature stays and passes a fresh Watched, so existing callers don't change. I don't build a MatchSession by hand the way BoardRulesTests does with `RegisterClient(new ClientConnection(..., seen.Add))`. These tests are meant to cover the full path from the lobby to the screen. The BoardRulesTests style only checks that the board talks to its session, not that the messages make it through the real flow to the player.

Several tests now repeat the same moves: press the card's hotkey, click a cell, click End Turn, run three seconds. The pause-menu forfeit is also long, because it opens with Escape and then clicks upward from the HUD centre until the Forfeit entry is hit, since a click outside the menu closes it. I pull these out into PlaceAndEndTurn and Forfeit helpers. The existing comment about the menu's layout becomes the doc on Forfeit. The mission-completion loop and the forfeit test then read as what they do.

For the turn count, I play a place-and-end at (0, 1), another at (0, 2), then end a third turn without placing anything, and then forfeit. The last MatchEnded record in Analytics.Recorded should carry a TurnCount of 3. This pins down two edge cases. A turn ended with no card played still counts. The forfeit itself, which ends the match in the middle of the fourth turn, does not add one. I cast the Data to MatchEndedData and take the last record, so an earlier match in the same test run can't match instead.

For the flag, I use Glade. It has a flag on (2, 1) and no deck of its own, so nothing gets in the way. I place Entry192 at (0, 1) and end two turns. Since units march one cell per turn end, the card should reach (2, 1) on the second. From the envelopes in `session.Seen` I take the MatchMessage payloads and require exactly one Draw for cell (2, 1) that carries options, with the pins including Team.LeftTeam. I also require a GameEvent of type UnitCapturesFlag. I use Assert.Single and not Contains so that a repeated or stale transfer would fail the test.

One thing to watch: if the capture happens inside the three seconds of Run, the match might end right there for this mission. The assertions only read Seen, so the test does not depend on whether the screen stays up. The Filter changes that send SyncClient and SendReset to each hand at turn end should not disturb these assertions, but the Draw filter on cell and options is what keeps unrelated messages out.